The message system breaks in three everyday situations. Sending to a GameObject that sits outside any MessageEntity hierarchy fails instead of quietly delivering nothing. A child added later under an entity that is already mapped causes an error when the hierarchy is registered again, and should hear the entity's messages. When more sends are waiting in the queue than it has pooled records for, such as a handler that fires 250 sends while the 200 pooled records are in use, the queue fails. All three should just work. Unmapped targets receive nothing, but their callback still runs.

In the targeted send path, the Simple and queued branches both assume `entityMap` holds `targetID`. The comment already warns that a queued entity send looks the key up here and again in `QueuePool.Enqueue`. An unmapped target therefore ends in a dictionary lookup on a missing key. `RegisterEntityChildren` uses `entityMap.Add`, which throws when any object in the hierarchy is already mapped. So walking a hierarchy a second time, for example after a late child appears under "A", blows up on the objects already mapped. The four `Enqueue` overloads call `queuePool.Dequeue()` without checking the count, and that fails once all the pooled `QueuedMessage` records are in flight.

For the unmapped target, I check the map once with `TryGetValue` before choosing between Simple and queued. I could guard each branch, or only the queued one, but one check up front covers both, and it also covers the second lookup inside `Enqueue`. When the target is unmapped it receives nothing, and `callBack` still runs if it is not null. That keeps the contract that a send always completes, so callers never wait on a callback that never comes. For registration, I switch to assigning through the indexer. Re-mapping an object to the current `signalEntityID` is harmless, and an object that moves under a different entity ends up owned by the latest registration. That looks like the right result, though I still need to confirm where re-registration is triggered.

For the pool, I add a small `TakeRecord` helper. It dequeues when `queuePool.Count > 0` and otherwise allocates a fresh `QueuedMessage`. All four overloads use it, so none of them fails when the pool is drained. I don't grow the initial pool size, because any fixed size can still be exceeded. Extra records come back into the pool when they are released, so the pool simply grows to the peak load. I need to check that the release path resets `id` and the other fields, because a reused record must not carry stale state.

Tests should pin down three things. A handler that issues 250 `Tick` sends from inside a `Ping` should log all 251 entries. A late child parented under a mapped entity should receive the next send, with the log reading "A7", "A8", "late8". And a send to an unmapped GameObject should invoke its callback without throwing.